The two constructors of this Android.Support.Wearable.Views binding, one taking a Context and one taking a Context plus an AttributeSet, build their Java peer with a plain JNI object creation and then call FinishCreateInstance. Because of that mismatch, the Java object is created and its constructor runs before the managed side can prepare for it. These constructors should follow the same start-then-finish instance creation protocol the runtime expects, so constructing the view from managed code behaves correctly.

Right now both constructors, on the exact-type path, look up the cached constructor method ID against class_ref. They pass JNIEnv.NewObject's result to SetHandle with TransferLocalRef, then call JNIEnv.FinishCreateInstance with the same class_ref, method ID and JValue arguments. FinishCreateInstance is meant to be the second half of a pair, and its first half is JNIEnv.StartCreateInstance. Pairing it with NewObject means the object is fully allocated and constructed up front. Then the finish step runs the constructor logic against an instance that was never "started". The nearby comment already says the handle goes in before FinishCreateInstance, which is the start/finish pattern, so the call that makes the handle is simply the wrong one.

The fix is to use StartCreateInstance, with the same class_ref, method ID and arguments, in both places. SetHandle ownership and the FinishCreateInstance call stay the same. I won't rework the constructors to use the generic CreateInstance path, because the cached method IDs and explicit JValue arrays are already set up for the split call. The branch for derived types, which is outside these hunks, probably needs a check for the same mismatch. A test should construct the view from managed code with each constructor. It should check that Handle is non-zero and that the Java constructor runs exactly once.